The callback target that every VPN configuration reports through is spelled "Listner" everywhere: in the property the OpenVPN and WireGuard configurations call, in the doc comment and in the network-change region heading. The misspelling spreads into every protocol implementation and makes the member awkward to search for and easy to mistype. It should be spelled "Listener" consistently across the VPN configurations, with no change in behaviour. Dial errors, connects, disconnects and cancellations must still reach the same callbacks with the same arguments.

Today the OpenVPN configuration reports every state change through a member named Listner. Those state changes are a dial error, an unknown error, a successful connect, a requested disconnect, a cancel and an abrupt drop detected by the network-change handler. The WireGuard configuration does the same. The name is probably declared on the shared VpnConfiguration base, because both subclasses use it unqualified. So this is a rename of an inherited member and not a local fix. The doc comment on OpenVpnConfiguration and the "Network Change Listner" region heading repeat the misspelling.

I am renaming the member to Listener at its declaration and updating every use. Keeping the old name as an alias would leave two spellings in use, which defeats the point. The member is internal plumbing that the configuration classes call, so a clean rename seems right. I still need to check whether anything outside the configurations assigns or reads it. Candidates are whoever sets the listener on the base, other protocol implementations, and any UI or service code. The compiler will flag every missed reference, which makes the sweep reliable. While I'm in these files I'll fix the comment and the region name too. I'm leaving the "Unknown eror occurred" message text alone, because it is user-visible and out of scope for this rename.

Edge cases are mostly about staying the same. Each call site must keep its exact arguments. For example, OnDisconnected gets true with IsIKSEnabled on a requested stop and false on a dropped connection, and OnCancelled gets true, false. The ordering around Disconnect, PerformConnectedActions and PerformDisconnectedActions must not change either. A test should check that a fake listener receives the same callbacks with the same flags for connect, stop, cancel and drop.